The starting move budget of 35 is written as a bare number in two places in the moves counter: the field initializer and the reset logic. The same kind of starting value appears elsewhere too. Tuning the game's starting limits should mean editing one shared value, not hunting down literals that can drift apart.

Today MovesCounter initializes _movesRemaining to the literal 35. Its reset path separately computes Amount as 35 minus GameParameters.Multiplier, clamping anything at or below zero to 0. If someone changes one of these and misses the other, the value before the first reset disagrees with the value after it. TimeCounter has the same problem with its 60-second start. I'll point both literals in MovesCounter at one named value in the shared Constants class, and do the seconds in TimeCounter alongside it. A serialized or config-driven setting would be more than this needs, since nothing asks for runtime tuning.

Behaviour must not change: Constants.START_MOVES has to equal 35. The subtraction and the clamp stay exactly as they are. The nearby comment still says "35 moves", so I should reword it to mention the constant and keep it accurate. A test should check that a multiplier of 5 still yields 30, and that a multiplier of 35 or more yields 0.